When loading available line cuts, either by item number and sequence or by roll number, any database or parsing failure is silently swallowed and an empty list comes back. Operators and developers can't tell "no cuts" from "query blew up." Failures should be recorded with enough context to diagnose.

Both lookup methods in this receiving class wrap their query in a try block and catch a bare Exception without binding it. They then replace the result with an empty list of AvailableLineCuts. Callers get the same empty result whether nothing matched or the SQL, connection or row mapping failed, and the exception object is thrown away entirely. The cause of the problem is that discard.

I want to keep the fallback behaviour as it is, so callers still get an empty list and nothing upstream changes. I'll only capture the exception and log it. The class probably already uses NLog elsewhere in the project, so I'll add a static class logger via LogManager.GetCurrentClassLogger rather than rethrowing, which would change the callers' contract. Each message should carry the inputs: itemNumber and seqnum for one method, rollNumber for the other. That way a failure can be traced to a specific request. I still need to check that the file imports the NLog namespace. A test would force the query to throw and assert that an empty list comes back and that an error entry carrying the identifiers is written.